The "new game, tweak the state, save, start again from the save" sequence is copied by hand across several test classes: menu, shop, port overview and port tests. Each copy can drift; one already skips clearing the engine log. Test setup should be written one shared way, so every test resumes from a save consistently.

Right now DayAfterInstall in the menu tests does the whole sequence inline. It calls TestGame.New(Scenes.Menu), runs its assertions and sets the DailyReward_FirstTime pref a day back. Then it calls Player.Save, clears EngineHost.Log and calls Game.Start(Scenes.Menu, false). ShopTests has the same thing as its private Start, and PortOverviewTests as Base. PortTests.Port does it without the log clear. I'm putting one helper on TestGame that takes the scene and a setup action, and having every caller pass its setup as a delegate. A virtual base class or extension method would be heavier for a few lines of shared code.

The menu test's assertions run inside the setup action. They still run after New and before the save, so they check the same freshly started state. Removing the local helpers means the callers in those classes need updating. The now-unused local Ships() and Texts() wrappers can go too. The DailyReward test itself should still pass, since its order of operations doesn't change.